Smart select in the PowerPoint add-in picks the wrong shapes when the selection is a text box. The routine that gathers matching shapes on the slide, both "all shapes" and "shapes with the same fill colour", decides whether each candidate qualifies by looking partly at the selected shape instead of at the candidate. As a result, lines and other non-autoshape objects get swept in just because a text box is selected. Each shape on the slide should be judged on its own type, so the resulting selection holds only the autoshapes, text boxes and freeforms that are meant to be included.

The two collecting loops in this routine walk the shapes of the current slide with a counter i. They add a shape to shapeArr when its type qualifies. The first loop, in the branch where currentObj Is Nothing, gathers every qualifying shape. The second gathers only shapes whose Fill.ForeColor.RGB equals that of ppt.ActiveWindow.Selection.ShapeRange. Both conditions open with a parenthesised test meant to say "this shape is an autoshape or a text box". The first operand reads SlideRange.Shapes(i).Type, but the second reads Selection.ShapeRange.Item(1).Type, which is the first selected shape and not the candidate.

That one operand is the cause. VB's And binds tighter than Or, so the first condition evaluates as ((autoshape Or text box) And not a connector) Or freeform. Whenever the first selected shape is a text box, the parenthesised part is true for every candidate. Any shape that is not a connector then qualifies, including straight lines and other types the routine never means to collect. In the fill-colour variant the same happens, limited to shapes whose fill colour matches. When the selection is not a text box, real text boxes on the slide still qualify in that variant, but only through the separate trailing "text box And same colour" clause. In the first loop, if nothing useful is selected, touching ShapeRange.Item(1) probably fails outright.

The fix is to make the operand read Shapes(i).Type = msoTextBox, the same way its neighbour does, in both places. I am not restructuring the expressions or adding parentheses around the And/Or chains. The existing grouping already gives the intended meaning once every term refers to shape i. Rewriting the long conditions would risk changing behaviour I have not been asked to touch. In the colour variant the text-box case then appears twice, once in the group and once in the trailing clause. That is redundant but harmless, and I leave it alone.

Some edge cases need care. Placeholders are still screened by the GoTo Weiter / GoTo Continue2 guards right after the condition. Before this fix that guard mattered more, because a selected text box let placeholders through the outer test. It stays in place either way. VB's And and Or do not short-circuit, so Connector and Fill.ForeColor are still read on every shape whatever its type. That is how it works today as well, and changing it is outside this task. Freeforms still qualify through their own clause, and connectors stay excluded.

Nothing else in this file needs to change for the fix. The ribbon code has a similar problem where shape properties are read without first checking the shape kind: TextFrame.HasText is read without a HasTextFrame guard. That is being tightened alongside this, and other selection routines probably deserve the same look.

A test should pin the behaviour on a slide that mixes rectangles of two fill colours, text boxes, an oval, lines and a connector. Select a text box and run the same-colour smart select. The result must hold only qualifying shapes of the matching colour, and never the lines or the connector. Run the "all shapes" path too. Lines must stay out whatever is selected, and autoshapes, text boxes and freeforms must still be picked up when the selection is not a text box.